The register form crashes when the age field is empty or is not a number. Instead of failing, it should tell the user with a popup that the age must be a number. It should send nothing to the server and leave the user on the register screen to fix the input.

Right now the register handler validates the password match and then, if everything is valid, builds the RegisterUserRequest with int.Parse(age.text). An empty or non-numeric age makes int.Parse throw a FormatException in the middle of the handler. So the user gets no feedback and the form just breaks. I'll parse the age up front with int.TryParse, alongside the other checks. On failure it sets valid to false and shows "Age must be a number!" through PopupManager, just as the password mismatch check does. I'll then reuse the parsed ageValue in the request instead of parsing a second time.

I'm not adding range checks such as negative ages. That is a separate question. The test should type an empty age with matching passwords and assert three things: the popup text matches, no user is registered (GetMe still returns 401), and only the Register panel stays active.